The report validation rules, including LumpSumRule, cannot be built with their dependencies supplied from outside, so they are hard to test in isolation. They should accept their dependencies when given and otherwise keep working as they do now in the plugin, resolving services themselves.

LumpSumRule holds an IVoltageDropReportRepository and an ILumpSumReport in readonly fields. Its base, ReportValidationRule, probably now needs an IDrawingFingerprintService passed in, so every rule that derives from it needs a constructor that passes one through. Where these rules get constructed still needs a look, probably parameterless construction through reflection or a registry. So I give LumpSumRule a constructor where every parameter is optional and defaults to null. Any null argument is resolved through ServiceLocator.GetRequiredService. Making the constructor fully DI-driven would break those parameterless call sites.

The same pattern goes into the sibling rules, LumpSumSummaryRule, PointToPointRule, BillOfMaterialRule and the others, so they all behave the same way. That needs the AutocadDrawing.Interfaces and DependencyInjection usings. A test should check two things. Supplied mocks must be used, with no lookup happening. When nothing is passed, missing registrations must fail quickly.